The Google +1 count service address is fixed in the code, so pointing the reporter at a different or mirrored counter endpoint means rebuilding. Let deployers override the count address through application configuration, while keeping today's default when nothing is configured.

Right now GooglePlusManager holds googleCountAPI as a hard-coded static string, and the page URL is presumably appended to it when the count is fetched. Changing the endpoint means editing source, which is awkward if the counter service moves or someone wants a test double. I'll read an appSettings key, PlusOneCountApi, through ConfigurationManager and fall back to the existing literal with a null-coalescing default. That keeps behaviour identical for anyone without the setting. Loading it once in the static initializer is simpler than reading config on every call, and the value only needs to be fixed per process.

The project needs a reference to System.Configuration, probably in the project file. An empty-string setting is not caught by ?? and would leave an empty base, so that is worth noting. A configured value must also end the same way the default does, with the query parameter ready for the URL to be appended. Tests should check both the default when the key is absent and the override when it is present.